The coordinate-based update of CNG_POINT_TBL rows has two result values, a and b, that it always fills in and never reads as inputs. Passing them by reference hides that, forces callers to pre-initialise throwaway values, and misleads readers. The call contract should say plainly that these are outputs only.

In the S_Report caller, ModelComparison.TableUpdate_CNG_POINT_TBLs_byCoord takes a and b with ref. My understanding is that the method only assigns them and never reads what comes in. If that holds, ref is the wrong contract: the compiler makes every caller definitely assign a and b first, and a reader has to wonder whether the incoming values matter. I'll confirm the method body before relying on this. Switching to out makes the compiler check that the method sets both on every path, and it lets callers drop the dummy initialisation.

The change is mainly to the method's signature in ModelComparison. Once that is done, every call site has to move from ref to out, including this one, which feeds CNG_POINT_TBLs_a into the duplicate-delete step. Any other callers need a search. If some path in the method returns early without setting a or b, it won't compile until I add defaults. A test should pin down that a, b and the resulting table rows are the same as before for a known input.